Tidy up small pieces of dead or needlessly verbose code in the importer. The CSV loader computes a folder path and file name that are never used, and the column-name dictionary setup uses a throwaway local. Behaviour must stay exactly the same. The point is simpler, cleaner code.

In GetDataTableFromCsv I compute folderPath and fileName from the incoming path with Path.GetDirectoryName and Path.GetFileName. The GenericParserAdapter is built from path directly, so these locals look like leftovers. I still need to check the rest of the method body for any use of them before I drop them. If nothing reads them, they do no work, and dropping them changes nothing except that those two Path calls stop running. Separately, after UI_Wczytaj, I create a SlownikNazwKolumn into slPolExcel only to call Pobierz on it once. I can fold that into a single expression that assigns slownikPolExcel. The constructor and Pobierz run in the same order as before, so WyslijLog still sees the same dictionary.

This is a pure cleanup. No signatures change, so callers need nothing. There is no real behaviour to pin down with a new test. Rerunning an existing CSV import, and checking that startup fills slownikPolExcel as before, is enough.